When the Elmevo Giga hand crush fires, the dramatic zoom does not center on the hand. It lands somewhere else, and the miss probably grows as the camera moves away from the origin. The zoom should focus on the hand wherever the camera is.

Right now the crush effect spawns a chameleon animation at the hand's world position. It then calls xCoolZoomControls.Enter with the hand position minus CAS.Camera.v2TopLeft, which turns it into a screen-space point. The zoom misses its target, so Enter most likely already expects a world coordinate and probably does its own camera conversion. Subtracting the top-left offset twice would explain why the focus drifts. I still need to check Enter's implementation to confirm how it treats its target.

The fix is to pass xElmevoEndHand.xTransform.v2Pos directly and to update the comment so it says the target is a world position. I leave the other arguments (30, 5, 50, 2, 0.3f, 0.1f) unchanged. I should also search for other callers of Enter that subtract v2TopLeft, since they likely have the same bug. A test, or at least a manual check, should trigger the crush with the camera far from the origin and confirm the zoom centers on the hand.